The main launch view's handlers for opening the other screens all sit in one place. That place covers Language, Service, Country, Version, System Set, terminal registration, Log display, connection status, Radio OTAP, firmware update menu and Test mode. They also sit apart from the sub-dialog handlers they lead into. This makes the partial Module1 class hard to navigate. The launch handlers should be grouped by feature area next to their related dialog handlers, with no change in behaviour. The help-document handler stays with the launch view.

Right now this part of Module1 holds a string of small static handlers taking a MainLaunchView pointer. c, d, e, g, h, i, j, k, l, m and n are all still TODO stubs, each saying which dialog or form it should open. Their follow-on handlers live elsewhere. cob and coc, the radio and line registration openers on the terminal registration dialog u, sit in another partial file under a "Terminal registration menu" comment. OpenRadioUpdate and OpenLineUpdate sit under "Firmware update menu". So one feature is spread across files. Since Module1 is partial, I can move methods between files freely without touching any callers.

I'll split by area. Language, Service, Country, Version and terminal registration go into one new file, together with cob and coc. Log display, connection status, OTAP and the firmware update menu go into another, with OpenRadioUpdate and OpenLineUpdate. Test mode and System Set each get a file of their own. f (the help document) and ctd stay here.

Every signature and TODO comment moves over unchanged. The one edge case is overloading: d(MainLaunchView*) and d(dc*) will now live in different files. That is still fine within one partial class. The things to confirm are that each method ends up defined exactly once and the build succeeds. There is no behaviour to test beyond that, since every moved body is empty.